In the holdings save and load code, the local variable that carries a position's credit date is named `holder`, both when writing a line and when parsing one back. The name says the value is an owner, not a date, and the save path also copies the driver into a throwaway `drv` local. Rename these locals so they read as what they are, matching the Korean field names used elsewhere in this code. The file format and the behavior must stay exactly as they are today.

On save, each holding is written as one pipe-separated line. The code turns `have.신용일자` into a string: the MAX token when the date equals DateTime.MaxValue, otherwise yyyyMMdd. It keeps that string in a local named `holder` and copies `have.운전자` into `drv` before building the line. On load, `parts[2]` goes into a DateTime local also called `holder`. The MAX token maps back to DateTime.MaxValue, and a failed yyyyMMdd parse skips the line. The value is then assigned to `신용일자` in the object initializer. The name `holder` is misleading, because field 1 is the driver, not the date. That is a real risk of someone misreading which column is which.

I'll name the save-side string `신용일자문자열` and the load-side DateTime `신용일자`, so they match the field they feed. I'll drop `drv` and use `have.운전자` directly in the interpolation. The load-side local shares its name with the property in the initializer, `신용일자 = 신용일자`. That is still valid C#, because inside an object initializer the left side binds to the member and the right side to the local. I'll check that no other local in that scope already uses the name, so the method still compiles.

The field order, the MAX token handling, the date format, the skip on a bad date and the skip on an empty driver all stay as they are. A round-trip test should pin this down. It should save a cash holding with DateTime.MaxValue and a credit holding with a real date, load both back, and confirm the dates and the driver field come out identical.